In LevelManager_4, the bar count of 9 is written out separately in three places: where the bar array is allocated, in the setup loop and in the summing loop. If the number of bars changes, the two loops can fall out of step with the array and index past it or skip bars. The loops should follow whatever size the array actually has.

StartLevel allocates barValues as a float array of nine entries. It then loops i from 0 to 9 to fill the full bars (1, 2, 3, 6 and 8). OnUpdate loops to 9 again, adding GetBarValue(i) into sum. The literal appears three times. Shrinking the array without touching the loops would throw on an out-of-range index. Growing it would silently leave the extra bars out of the setup and out of the sum. Making both loops run to barValues.Length ties them to the one allocation. I prefer that to adding a named constant: it makes the array the single source of truth, and the allocation is the only place left that states the size. Behaviour at nine bars stays exactly the same.

One thing to check: GetBarValue, which is probably defined in the LevelManager base class, should read from this same barValues array. If it does, Length is the right bound in OnUpdate as well. The hard-coded indices in the full-bar condition still assume at least nine bars, and that is a level-design choice. A test should start the level and confirm that exactly bars 1, 2, 3, 6 and 8 begin full. It should also confirm that the sum computed in OnUpdate covers all nine bars.